The detector gain enum in RSTReader is being standardized, and the gain-adjustment check in the state machine still compares against the old member name. It should use the standardized auto-gain value so the code builds again and auto gain adjustment keeps working as before.

Right now the check in the state machine compares gainSettings.SampleGain and gainSettings.ReferenceGain against RSTReader.DetectorGainSettings.Auto. From that it sets bSampleGainSettingChanged and bReferenceGainSettingChanged, and it skips the adjustment when neither one is auto. The enum is being tidied up across the solution. Other call sites that used Automatic or AutoGain are moving to GainAuto, and CurveFitting and SampleType members are being renamed the same way. So this comparison has to follow. Once the enum only knows GainAuto, this code probably no longer compiles.

The fix is only the rename. The logic stays the same: still an equality check on each gain, still the "neither is auto" early-out. I'm not adding an alias member to the enum, because that would keep the inconsistent names alive.

I still need to search the whole project for any leftover references to Auto, Automatic or AutoGain. A test should pin down that a sample or reference gain set to GainAuto still triggers the adjustment path, and that fixed gains on both skip it.